The transaction register report form throws a NullReferenceException in some setups. It happens when the dynamically built checkbox groups for transaction types or scopes, or the scope "all" checkbox itself, were never created. Toggling a group's master checkbox crashes, and so does requesting the report. The form should work with whichever checkbox groups exist and treat a missing group as "no filter". Right now users can't get the report at all in those cases.

The form builds arrays of checkboxes such as _cbTypes and _cbScopes, plus a scope toggle _chbScope. These are apparently created at runtime only under some conditions, so any of them can still be null. Three places assume they exist. The master-checkbox handler walks boxes.Length to enable and clear each box. GetCheckedItems walks items.Length to collect the checked ids. The two report calls read _chbScope.Checked before passing GetCheckedItems(_cbScopes). When the controls were never built, each of these throws.

I'll fold the null test into each loop condition, so the loop runs zero times and GetCheckedItems falls through to return its initial null. That null already means "no filter" at the call sites, since the unchecked branch passes null. For the scope argument, I'll put a short-circuit test _chbScope != null ahead of .Checked in both the monthly and the non-monthly call. An early return at the top of each method would also work. Putting the check inside the loop header keeps the change small and leaves the rest of the method's flow alone. I could create empty arrays up front instead, but I'd have to confirm every construction path, so guarding at the point of use is less risky.

_chbScope being null but _cbScopes existing, or the reverse, now ends in a null filter or an empty loop rather than a crash. The chbTrTypesAll branch still dereferences that checkbox, but it's a designer control, so it's probably always present. Tests should open the form with no type or scope groups built, toggle the master checkbox, and request the report, checking that the scope argument is null and nothing throws.